The time-lock debuff, applied for example by Irresistible Dance, only freezes movement and jumping today. A time-locked enemy with its AI running can still attack, and a time-locked Myst can still fire skills, so the lock reads as a slow rather than a freeze. A time-locked body, player or AI, should be unable to start any skill while the buff lasts. A skill already in progress should finish normally, and everything should behave as before once the lock ends.

At present the RecalculateStats hook sets moveSpeed and jumpPower to zero when the body has Buffs.TimeLock. Nothing else checks the buff. Its comment says attack speed is left alone on purpose, because entity states divide their durations by it. Zeroing attack speed would break those durations, so it is not a usable way to stop attacks. The real gap is that nothing stops a new skill from starting, whether the input comes from a held button or from an AI driver.

The common gate for both cases is GenericSkill.ExecuteIfReady. I'll hook it, and when the skill's characterBody exists and has the TimeLock buff, return false without calling orig. Otherwise I call orig as usual. This covers players and AI through a single path without touching every state machine. It also leaves a running state alone, so that state ends as usual and nothing gets torn down midway. No stock should be spent and no cooldown restarted as long as the gate holds, because orig never runs. I need to subscribe the hook next to the others and update the class summary and the RecalculateStats comment so they mention the skill lock.

The dance test should pin this down. After the cast, turn on the spawned enemy's BaseAI, give Myst a timed TimeLock, hold skill1 and tick. Myst should take no damage and its "Weapon" state machine should stay Idle. Then clear the lock from the enemy and tick again. Damage should now land, and Myst's weapon should leave Idle once its own two-second lock has run out. Spawning the enemy nearer, at distance 3, helps it reach Myst. The host's body-dependent commands may also need a "no body" guard in case Myst dies during the test.